In the gift dialog, a mail ID that starts with "m" but has no valid number after it ("m" alone, or "mabc") throws an exception. It should instead show the same "player does not exist" tip as any other bad mail ID, so players typing a wrong ID get a clear message.

Right now GaveDialog takes the first character of Input_Email.value and rejects the input through handleException with EC_NoUser when that character isn't "m". When it is "m", it calls int.Parse on the remainder and passes the result to SendQueryUserInfoByMailID. So "m" followed by nothing or by letters makes int.Parse throw, and the user never sees the friendly no-user tip. I'll try the parse inside the same condition with int.TryParse. Any failure, whether a wrong prefix or a non-numeric tail, then goes down the existing EC_NoUser branch, and the parsed iMailID is what gets sent. I prefer this to wrapping the call in try/catch because it keeps a single error path.

The two give paths in BagDialogUI (_oneInputEmail and _moreInputEmail) have the same pattern and need the same fix. Tests should enter "m" and "mabc", check that the tip contains "该玩家不存在", and check that the output contains no "Exception".